Restarting the game in the middle of a menu test should act like a real new start of the program on the same save file. Today it resets only a few hand-picked statics, so other leftover state can leak into what happens after the restart and make those tests unreliable.

Today `Fresh`'s constructor walks every static field that is neither literal nor readonly in the game assembly's types, skipping generic type definitions and types whose names contain '<'. It sets each one to its default, then invokes the type initializer again. `MenuBase` adds its own `Restart` on top of that, and calls it from its constructor. That `Restart` resets `Engine`, points `PlayerPrefs.path` back at the save file, nulls `ApplicationManager`'s `appmanager`, and sets `SlingMenu.MIDDLELV` to -1. Any other static keeps whatever value the test left in it. So a mid-test `Restart` is not really a new start, and each newly added static would need another line here.

I'll move `Restart` into `Fresh` and have the constructor call it. The constructor then has no separate copy of the reset. Rather than zeroing fields and running type initializers again, I'll record every such field's value once, before the first test. A type initializer runs only once on its own, so the values read then already include what the initializers set. Restart writes those values back. Nulls, strings and value types go back as they are. Other reference values, such as lists, get a new instance of the same type, so they start empty instead of sharing one object that tests mutate. Whether every such type has a parameterless constructor still needs a look. `MenuBase` then drops its own `Restart`, the constructor that called it, and the `System.Reflection` import.

A test should change static state, call `Restart`, and check that the statics are back at their initial values. It should also check that `MIDDLELV` returns to its initial value without any special case, and that the save file is still the same one.